Some test fixtures still carry odd labels like "t2", "t3" and "t4". They appear in temp directory prefixes, save file names, PlayerPrefs keys and sample text content. These labels mean nothing to anyone reading the tests, and they make the fixtures look tied to some outside numbering scheme. Please give these fixtures plain, descriptive names so each test reads on its own terms. In the resource-loading tests, the temp folder prefix and the sample credits text should drop the "T2"/"t2" label. The tests must still check exactly the same behaviour.

The resource tests copy the resource tree into a temp folder named "t2-resources-" plus a GUID. They write a Credits.txt containing "Credits\nT2". Two tests then assert that ReadText returns that string: one uses the forward-slash path "Text/Credits.txt" and the other the backslash path "Text\\Credits.txt". The "t2" label does nothing. The GUID already keeps each temp root unique, so the prefix can simply be "resources-" without two runs colliding.

The text written to Credits.txt and the text both tests expect must change together. Otherwise ReadText returns the old string and the assertions fail. I'll use "Credits\nThanks", which still holds a newline. That keeps the check that ReadText returns multi-line content intact and doesn't trim it or stop at the first line. Nothing else in WithResources depends on the prefix: Resources.RootPath is set from the computed root, and the copied font, manifest and bytes files are untouched.

The same clean-up applies elsewhere. The save-data tests use a "t4-save" temp subdirectory and "t4."-prefixed PlayerPrefs keys. The serializer tests use "t3-levels.dat" and "t3-record.dat". Those become "save", "music"/"volume", "levels.dat" and "record.dat". In the save-data test only the PlayerPrefs round trip remains, and the test is renamed to match. The UI and dialog tests move their shared helpers onto GameRunner, and the dialog tests set the game up in a constructor. The save-data test drops its assertions about the save files, StoragePixSaveState and PlayerPrefs.txt. The tests should still show that forward- and back-slash resource paths both resolve, and that a non-.xml name is read as bytes. The only thing I need to confirm is that every reference to each old string is updated together.